The step runner can set inspector fields and run commands, but it has no way to read or change a player preference. That makes it hard to script checks on energy or install-day logic without going through the UI. I want a step that prints a named preference, optionally sets it first, and can also show what BoxingPref's DecreaseEnergy or InstalledDay returns.

Today the step dispatcher handles param, set, run and the screen and tap steps. Nothing lets a script read the preference store directly. Going through "run" does not fit, because it resolves a type from the second word. I will add a "pref" case that looks up a BoxingPref property by name. When a value word is present, it converts the value with the existing Value helper for the property's type and invokes the setter on BoxingPref.GetInstance(). Then it calls the getter and prints "name = value" to the console. If no property has that name, it falls back to a parameterless static method of that name, such as DecreaseEnergy or InstalledDay, and prints "name() = result". Both branches return rather than break, probably because the printed line is the output of the step.

Edge cases need thought. A name that is neither a property nor a method will throw on a null method, and a read-only property will fail when a value is given. The header comment in this file must document the new step. A test should set a preference, check that the echoed value matches, and check that the method form prints its result.